Comparing two Unselected Ext2 instances throws instead of returning true, and hashing an Unselected instance throws too. So cleared values can't be compared or used as dictionary or set keys. Two Unselected instances with the same id should be equal and hash consistently, without exceptions.

Ext2.Equals checks that the types match and the _id values match, then calls _contained.Equals(r._contained). GetHashCode XORs the type hash, the _id hash and _contained.GetHashCode(). When an instance is Unselected, _contained is null, so both methods throw a null reference exception. The existing comments admit this. It also means one Unselected side against one selected side throws when the Unselected one is the receiver.

I'll switch Equals to the static object.Equals(_contained, r._contained). That returns true when both are null, false when only one is, and otherwise defers to the instance Equals, so selected values behave as they do now. In GetHashCode, a null _contained contributes 0 to the XOR. Equal Unselected instances share type and _id, so their hashes agree.

Tests should cover:
- two Unselected instances with the same _id compare equal and have equal hashes
- Unselected against selected is false in both directions
- an Unselected instance works as a dictionary key
- selected comparisons are unchanged